Across the project's gameplay and UI scripts, many calls go the long way round to reach the object or component they already hold. Examples are asking a GameObject for its own gameObject, asking a Transform for its own transform, and casting GetComponent<T>() back to T. This adds noise and extra property lookups. It also hides what type each field really is, which makes the scripts harder to read and maintain. The wanted outcome is that these scripts use their references directly, with the same runtime behaviour as today.

In the traffic car script, showCarBody and hideCarBody call trafficCar_Body.gameObject.SetActive. The left indicator helpers do the same through left_indicator.gameObject. When the car faces forward or back, the shadow offset is read and written through car_shadow.transform.localPosition. These calls only compile cleanly as needless hops if trafficCar_Body and left_indicator are GameObject fields and car_shadow is a Transform. I need to confirm those field types in the declarations first. If car_shadow were a GameObject, dropping .transform would not compile at all. A compile error would catch that, not a silent behaviour change.

The root cause is repetition, not a functional bug. On a GameObject, .gameObject returns itself. On a Transform, .transform returns itself. The "as T" after a generic GetComponent<T>() is already typed T. So I strip the redundant hop rather than change field types or add helpers. That keeps serialized inspector references intact, because renaming or retyping fields could break scene wiring. The shadow x offsets stay at -0.15f and 0.15f. The velocity setup and the topSpeed halving for oncoming cars are untouched.

The same cleanup runs through the other scripts. It covers carbody rotation handling, the nitros flash, popups and toasts, the traffic spawner's traffic1 activation and Rigidbody reset, and the PlayerCar GetComponent casts. Other cases in files I haven't touched probably exist and still need a look. There is little logic to test. The check is that the project compiles. A play pass should then confirm that body show/hide, indicators and shadow placement for forward and backward traffic look as they do now.